The manifold diameter errors in the coil calculation reach their message text through a file-level alias that doesn't fit how the other CoilNEW files refer to it. I want one consistent reference so the coil code builds cleanly, with the error texts and codes unchanged.

Today this file aliases Message to Selleno.LordeRio.CoilNEW.Language.Message at the top. The inlet and outlet manifold checks throw CalterexException with that Message and codes 9 and 10 when the inner diameter is zero. The file also imports System.Windows.Forms, which has its own Message type. That clash is probably why the alias exists. The evaporator file is moving to shorter references, such as Refrigerant in place of RefrigerantCS.Refrigerant, and to Language.Message at its throw sites. The alias is the odd one out and ties this file to a specific path.

I will drop the alias and write Language.Message at each throw. That resolves from inside the CoilNEW class and cannot collide with the Forms type. Keeping the alias would leave this file out of step with the others.

Any other bare use of Message in this file would then bind to System.Windows.Forms.Message or fail to compile, so it still needs a look and the same qualification. A test should confirm that a zero manifold inlet inner diameter throws code 9 and a zero outlet inner diameter throws code 10, each with the same message text as before.